When product categories are synced to WooCommerce, the category lines built for a category that has no existing line come from a helper separate from the shared product category line builder. They should come from the shared builder so every category line has the same shape.

In this loop I turn each entry of ids into idCategory with CInt. If lines is Nothing, or no existing line matches that category, I append a freshly built line from BuildCategoryLine(info, categories, idCategory). Otherwise I reuse the matching line. The helper that builds new product category lines is probably being consolidated under a single name. So these two call sites need to point at that builder, getProductCategoryLine, taking the same three arguments. Otherwise they keep relying on a second, drifting implementation, or fail to compile once the old name goes away.

I am keeping the argument list and the loop untouched, including the CInt conversion and the j-based search. That way only the source of new lines moves. I still need to search the project for any other callers of BuildCategoryLine and confirm that the shared builder really takes (info, categories, idCategory) in that order. A test should cover two cases. One where lines is Nothing and every id gets a built line. One where some ids match existing lines and only the missing ones are built. In both, the output should keep the order of ids.